The client still uses the old renrovia root namespace, leans on leftover eAsk using directives, and calls the logger as Global.log. This file and the rest of the project should move to the DaldaNex namespace and the Pascal-cased logger name, so naming stays consistent and the project keeps building.

PersonalInfoPage sits in renrovia.ConfigControl and imports eAsk.Resources.CustomerUI. When loading an account's detail info fails, it writes to Global.log.Error, and the comment there says fields already set stay shown. The project is being moved to a DaldaNex root namespace, with ConfigControl kept as the sub-namespace. Global's logger is probably being exposed as Log to follow .NET member casing, because other files make the same rename. If this file keeps the old names, it would sit in a namespace the rest of the code no longer uses and would call a member that probably no longer exists.

I could keep an alias for log or add a namespace shim. Either would leave two names for the same thing, so I'd rather rename everywhere at once. I am dropping the eAsk using on the assumption that nothing in this page needs it. That still needs a compile to confirm. The XAML x:Class for this page probably has to change to the new namespace too. A build, plus a quick check that the failure path still logs the account and message text, should be enough.